Editing a template that has no file on disk (held only in memory, for example) currently does nothing: the edit request silently returns. Such templates should open in the editor like file-backed ones. After editing, the changed molecule should be fully applied to the template.

Today the edit path converts `fileName` with `convertURIToFileAccess`. If that gives null it returns at once, even when the template's data is carried in `Tag`. I want to bail out only when there is neither a file nor a `Tag`. The read-only check then needs a `file != null` guard, because `IsSequenceDirectory` and `File.GetAttributes` can't be given a null path. For in-memory templates the read-only warning simply doesn't apply. I still need to look at the rest of the method to see whether anything further down uses `file` and needs the same guard or needs to read from `Tag`.

When the editor closes with changes, the code writes `editor.Molecule` straight into the `molecule` field. That probably skips logic in the `Molecule` property setter, such as refreshing the button image before `UpdatebuttonInStore` runs. Assigning through the property applies it, and `TemplateMolecule` still reads the field afterwards. A test should cover two things. First, a template with a null file and a non-null `Tag` opens and saves its edits. Second, a file-backed read-only template still shows the warning.